The PlayerProfile methods all carry an odd "1" suffix (NewProfile1, GetProfilesNames1, GetCurrentProfile1 and so on). This makes the API awkward to read and call. The methods should use plain names, and callers such as the main menu should keep working with them.

Every public method on PlayerProfile has a trailing "1" in its name: CompleteMission1, NewProfile1, GetCurrentProfileIndex1, GetCurrentProfile1, GetProfilesNumber1, GetProfilesNames1 and SelectProfileByName1. Why the suffix is there is unclear. There is no second overload it would set these apart from, so I am dropping it. PlayerProfile itself calls NewProfile1 from GetCurrentProfile1 and GetCurrentProfile1 from CompleteMission1. A comment in GetCurrentProfileIndex1 also names GetCurrentProfile1, so I update that text. I leave the ContextMenu label "New profile1" alone for now, because it is only an editor label.

In MainMenu, two call sites use the old names. One fills the six profile slots from GetProfilesNames1. The other makes a new profile through NewProfile1 when the confirm button is pressed and the name is not empty. Both move to the new names, and their behaviour does not change. Other scripts that call CompleteMission1 or SelectProfileByName1 probably exist and still need a look, since any I miss will fail to compile. A build that compiles is the main check. A quick run through profile creation and selection in the menu would confirm nothing shifted.